Three copilot checklist behaviours are wrong. The after-takeoff checklist waits only milliseconds, while the other phases wait the configured number of seconds. The fuel pumps item reads as done when the pumps are in the wrong state. The Prop Sync "OFF" item in the before-start sequence expects the wrong value. Each checklist should honour its configured pause and only count an item done when the switch is really in the called position.

The climb trigger sets pause to UserCfgs.afterTakeOffChkLstPause unscaled, and a comment notes that it goes to Thread.Sleep as milliseconds. The ground phases multiply their pause by 1000. So a user who enters a pause in seconds gets almost none after takeoff. I'll scale this one by 1000 so every phase reads its setting the same way, rather than asking users to enter milliseconds for one checklist only. The fuel pump check in the item handler is inverted. When engFuelPumps.Value > 0 it gives x = 0, so "all pumps off" reads as 1. That doesn't match what the item expects. Changing the test to == 0 gives 0 when the pumps are off. I should still check how x is compared to the expected value further down, and confirm no caller relies on the inverted sense.

In the before-start flow, propSync "OFF" is passed 1 as its target, but the next item, yawDmp "OFF", uses 0. Off should be 0, so the copilot doesn't wait for or set the wrong state. A test should pin down three things: an after-takeoff pause of N gives roughly N seconds, the fuel pumps item reads as done only in the state the checklist calls for, and prop sync "OFF" is met when the switch reads 0.